The built test scene leaves out the special-ability pieces that several mowers rely on. These are freeze time with its HUD countdown, homing missiles, air attacks, animal droppings and the manually detonated bomb. With any of those characters, pressing the ability key does nothing testable. The scene should support these abilities so that playing the monster level with each of those characters shows its ability working.

The scene builder creates the HUD, the timer and record labels, and a TimeController. It throws the TimeController away after `Add<TimeController>`. It then sets up the boosters, then the ability buttons and the dynamic info under the HUD. There is nowhere for the freeze-time controller or the air-attack controllers to live. Freeze time needs its slow-motion countdown on the HUD, and it probably has to work with the game clock. So I keep the TimeController in a local. After `AbilityButtons` I call a new `AbilityControllers(hud.transform, time)`, which goes in the prefab/helper file next to the other builders. Building these controllers inside `AbilityButtons` would mix the input UI with game logic, so they get their own helper.

Other pieces have to be built alongside this. The homing missile prefab is registered under `HomingMissileBattery.MISSILES`, sharing a generic `Missile<T>` with the standard missile. Droppings and the detonator bomb are attached to each mower's `GrassCutterAddiotionalSettings`, and both use a shared hidden `Blast` shockwave. Tests should pin down the following. Under freeze time, `Time.timeScale` equals `FreezeTimeController.MIN_TIME_SCALE` and "FreezeTimeCount" reads "10". Both return to normal afterwards. Homing missiles and air strikes kill the monster, and the air strikes leave no `RocketAirAttack` behind. Droppings land under the mower and play their sound. The detonator bomb stays where it was dropped and bursts only on the next press.